Selecting a customer to start an order crashes the app when the customer lookup fails, whether it throws or comes back empty. Instead, the progress dialog should close, the user should get a short message in Swedish, "Kunde inte hämta kund information", and stay where they are. That way a flaky backend or an unknown customer number no longer kills the session.

Right now, picking a customer clears CurrentOOCustomer, shows a progress dialog, and awaits ApplicationController.GetCustomer on a worker thread through Task.Run. The result goes straight back into CurrentOOCustomer. There are two ways this fails. If GetCustomer throws, the exception comes back through the await, DismissProgressDialog never runs, and the handler dies with the dialog still up. If GetCustomer returns null, the dialog is dismissed, but reading Currency on the null customer throws a null reference before any order screen starts.

I'll wrap the awaited call in a try/catch. On failure the catch dismisses the dialog, shows a short toast and returns. After the normal dismiss, I'll check for null and show the same toast before Currency is read. I'm catching broadly rather than by specific type because I'm not sure which exceptions GetCustomer can raise, so that needs a look. After both early returns, CurrentOOCustomer stays null, so nothing downstream sees a half-set customer. Tests should pin three cases: a throwing lookup, a null lookup, and a valid customer that still reaches the order-mode branch.